The print and export code for the scan and polar plots sets its layout from device command codes. The plotter's top border, its label border, the span and centre-frequency label positions and the polar clone's top border all take OCTA_CMD_* protocol constants as pixel sizes. These codes have nothing to do with drawing, so any renumbering of the command set would quietly move or clip the printed plots. The printed layout should be defined by its own pixel values and stay put whatever happens to the command codes.

In the two plotter setup blocks that copy uc_M.plotter_scan, BorderTop is set from OCTA_CMD_SET_STRINGS_INFO and LabelBorder from OCTA_CMD_LOAD_PRESET_CALIB. The span and centre-frequency label points, L1_IN_START and L1_IN_STOP, are offset with OCTA_CMD_EXTIO_SET_BBANDLEV_OFF and OCTA_CMD_SET_INIT_PARAMS. The polar clone's BorderTop also uses OCTA_CMD_SET_INIT_PARAMS. These are command identifiers, and they are used here only because their numbers happened to produce a usable layout. That ties the page geometry to the protocol.

I will replace them with plain pixel values: BorderTop 50, LabelBorder 10, a 30-pixel left shift for the span label, 20 pixels up from the bottom edge for both labels, and a polar BorderTop of 20. I intend these to match what the constants give today, so the printout should look the same. That assumption depends on the current constant values, and I still need to check them before relying on it. The same numbers repeat across both scan blocks, so I considered named layout constants. But nothing else shares them, and the plain literals read clearly next to the w and h arithmetic, so I am not adding a new abstraction for this. The label points still depend on w and h, so very narrow bitmaps can still push the span label to the left of zero. That behaviour is the same as before.

The protocol constants are probably still used elsewhere, so they stay as they are. A test should render both scan variants and the polar print at a fixed size. It should then assert the plotter borders and the label coordinates, for example (w/3 − 30, h − 20) and (2·(w/3), h − 20), independent of the command values.